When the same user starts two uploads within the same second, both get the same transaction id. That id tags the staged rows and is the key sent to the Redis call, so the two uploads' rows and error logs mix together. Each upload needs its own transaction id, even when a user submits twice in quick succession, so that each upload's results stay correct.

Two upload paths in this class build strFileName the same way. Each takes objUser.UserId and appends the current time formatted as "ddMMyyyyHHmmss". That value is used as the transaction id for staged rows and as the Redis key. Because the format stops at whole seconds, two uploads by one user in the same second produce the same string, and their staging data and error output overlap. The comment above the first site already says this.

The smallest fix is to add milliseconds ("fff") to the format in both places, so the id keeps its current shape and readability. I could append a GUID instead, but that would change the shape of the id a lot. Milliseconds also don't rule out a clash completely; two requests in the same millisecond could still match, though that is much less likely. The id becomes three characters longer, so I still need to check the width of any database column or stored procedure parameter that holds it, and any code that parses it, before the change is safe. A test should check that two ids made within the same second, but at different milliseconds, are different.